The scene-building helpers are muddled. The prefab helper both registers top-level prefabs and quietly creates plain child objects when given a parent, so a reader cannot tell which objects the pools and InstancePrefab can copy. The event-camera helper also insists on one script type per camera, which is why the drink and result cameras carry an AudioListener they do not need. I want prefabs registered only at the root, children built as ordinary objects, and event cameras set up without forcing an extra component on them. The set of registered prefabs must not change.

Today `Prefab(name, parent)` has two jobs. Without a parent it adds the object under `prefabRoot` and puts it in `prefabs`, the list that pool setup searches by name. With a parent it calls `Add(name, parent)` and skips the list, which is exactly what `Add` does on its own. The player model anchors and effects, the body and shirt renderers, the postCam's `cam` child and the dialog's icon, ok and cancel objects all go through this second path. So the name `Prefab` is used for things that are not prefabs, and you can only tell which is which by checking whether a parent was passed.

I'm dropping the parent parameter, so `Prefab` only makes registered roots under the inactive `prefabRoot`, and every child call becomes a direct `Add` on the same parent. For those children nothing changes at runtime, because the old parent branch already did just that. The `prefabs` list should end up holding the same entries as before.

`EventCamera<T>` has a similar problem. It creates the prefab, adds `Camera`, then a component of type `T`, then `CamEvent` if asked, then a `DCSimpleDespawn` when the delay is positive. Every event camera has to pass some `T`. The drink and result cameras have no script of their own, so they pass `AudioListener` just to fill that slot. The postCam also has to reach back through `GetComponent` to configure its script. I could keep the generic form and add an overload with no type argument, but I prefer a non-generic helper that takes a GameObject the caller has already built. The caller then makes the prefab and adds its own script, configured with the right fields, and the helper only adds the camera plumbing. This also removes the `new()` constraint, which was only there because of the generic form.

There are side effects to check. The drink and result cameras lose their AudioListener. I think that is right, because an extra listener on a temporary camera is probably unwanted, but I still need to look for any code that reads a listener from those cameras. Component order on the scripted cameras changes too: the camera's own script is now added before `Camera`. `CamEvent` is still added after that script, so the ordering the doc comment promises still holds. I should still confirm that `CameraAttachPost`, `CameraAttachToBall` and `CameraAttachToBall2` don't expect a `Camera` to exist when they are added, or call `GetComponent<Camera>` in `Awake`. Prefabs live under an inactive root, so `Awake` probably doesn't run at build time, but I want to be sure. The postCam still gets no `CamEvent` and no despawn, since its delay is 0. The ball camera still despawns after 2, and `ballCamAnim2` still gets a `duration` of 2.

Nothing outside these helpers should need to change, because `Prefab` and `EventCamera` are private. I will check that no other private caller in this class passes a parent to `Prefab`, since that call would now fail to compile.

A test should build the prefabs and assert three things. First, the `prefabs` list has the same names as before, and none of the child names (ballAnchor, effects, body, icon, ok, and so on) appear in it. Second, each child is still parented where it was. Third, each event camera has a `Camera`, the expected script, `CamEvent` exactly where it is wanted, and a `DCSimpleDespawn` with the right delay only on ballCamAnim and drinkCam, while drinkCam and resultCam have no AudioListener.